The overlay enumeration now uses new member names, and the checkout state for one's own checkout is no longer called eCheckout. The folder and root image-key lookups still use the old name, so the add-in fails to build. They must compile again and keep the checkout icon on tree nodes.

This file has two switch statements on OverlayType. One maps a state to a folder image key and the other to a root image key. Each returns "checkoutfolder" or "checkoutroot" for OverlayType.eCheckout, and any state not listed falls back to a plain key such as "folder". The enumeration is being reworked across the project with consistent e-prefixed names. The own-checkout state becomes eSelfCheckout, which distinguishes it from eOtherCheckout. The color mapping already uses eSelfCheckout, and the tree image list registration already registers "checkoutfolder" and "checkoutroot" against eSelfCheckout. So only the case labels here need renaming. The returned keys must stay exactly the same, or the tree would silently show the fallback icon.

I keep the mapping in these switches as it is rather than deriving keys from enum names. The keys are irregular ("othercheck…", "checkout…"), and the rest of the code relies on them. Other references to the old member name elsewhere in the project still need a look. A useful test resolves own-checkout to "checkoutfolder" and "checkoutroot", and checks that the image list contains both keys.